Several opaque marker structs in the std namespace still carry meaningless two-letter names: jf, ky, kz, oh, te, tg, tr, tz, wb, xj, ee and vy. Helpers built on them inherit those names too, like ReleaseXj, IdentityTz and GetDirEnumImplFromKy. Readers can't tell what a pointer refers to without tracing every use. Each of these types should get a name that says what it represents, and the helpers should follow, so the regex, filesystem, string and container code reads clearly.

Each of these structs is an empty placeholder, and code only ever casts pointers to it, then reads or writes through them. That means I can infer the meaning from how it is used. ky is compared by its first word in IteratorNotEquals and cast back to _Dir_enum_impl, so it is the shared pointer to the directory-enumeration impl. kz is the pointer base that GetDirEnumImpl reads. oh holds a _Facet_base pointer. tz holds a _Root_node pointer. wb and xj own vector buffers of sub_match and int respectively. tr is what DigitValueForBase takes as regex traits. jf is initialized from a raw sbyte pointer and a container, so it is a string const iterator. ee carries _Bxty, which makes it the string value. vy carries _Grp_t, which makes it the regex matcher. tg is offset in word and bit pairs, so it is a bit iterator, and te is probably its base. I plan to rename only these and leave single-use names like kr and rf for later, so the scope stays reviewable.

The names are plain C# identifiers, so every reference across the module's partial files has to change along with them: signatures, casts, and the nested std.ee._Bxty and std.vy._Grp_t forms. Helpers named after the old tags get descriptive names too, such as ReleaseIntVectorHolder, OffsetBitIterator and IsRootNodeHolderNull. The tests call several of these helpers, so they need updating. No behaviour changes. The existing tests, for example the bit-iterator offset assertions and the int-vector release check, should still pass unchanged apart from the new names, and the build succeeding shows that no stale reference remains.